PostScript calculator functions that use conditionals, such as an ifelse followed by an if in one procedure, and exponential functions that leave out C1 need test coverage. Each conditional should run only its chosen branch, and a missing C1 should default to 1. Shadings and colour conversions depend on both behaving correctly.

Only a new test is involved, so I am pinning down behaviour rather than changing code. The PostScript program compares the input against 0.5 and picks 0.2 or 0.75 with ifelse. It then duplicates that value and, if it exceeds 0.5, pops it and pushes 1. An input of 0.25 should yield 0.2. An input of 0.75 goes through the 0.75 branch and then the if, giving 1. If the evaluator ran both branches, or mishandled the nested braces when ifelse and if sit in one procedure, the stack would hold extra values and the single-element result would not match.

For PdfExponentialFunction I build it with C0 of 0, a null C1 and exponent 1 over domain 0 to 1. With the default C1 of 1, an input of 0.5 interpolates to 0.5. Whether the constructor really falls back to 1 or throws on null still needs a look when I run the test.